Paged queries for EudPortalComponent return the right rows but sometimes in an arbitrary order. Within a page, rows often fail to follow the requested sort, so lists in the UI shuffle. Each page should come back in the same order used to number the rows.

This paging branch wraps the inner query. The inner query computes RowNum with ROW_NUMBER, presumably over the caller's sort. The outer SELECT of columnList picks out the window RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The window is correct, since StartRowIndex 20 with MaximumRows 10 gives 21 to 30. But the outer query has no ORDER BY. The ORDER BY inside ROW_NUMBER only decides how rows are numbered, not the order the result comes back in. So SQL Server may return the filtered rows in any order, for example after a parallel plan or an index seek on a different key.

The smallest fix is to append ORDER BY RowNum to the outer query. RowNum already encodes the caller's ordering, so I don't have to carry the sort expression out of the subquery or re-alias its columns. A test should build a paged query with a non-default sort and a StartRowIndex above zero. It should check that the generated SQL ends with the BETWEEN window followed by ORDER BY RowNum. It should also check that the returned rows follow the sort.